The scene dump lists every button and label that is active, even when it sits outside what any camera can see. Panels parked off to the side, menus in their resting spot and info boxes moved off screen all show up as if a player could click or read them. The dump should report only what is actually visible, so tests stop reasoning about hidden UI.

Today the dump walks every UIButton and every SpriteText. For each one it checks Shown on its gameObject, and for labels also that the text is non-empty. Shown is only about the object being active and enabled; it has no idea where the object is. The test scene parks UI off screen on purpose. The settings panel sits to the side of the menu, the pause menu rests at a large negative x, and the info box has an off-screen position. So all of those report as present. The HUD is also getting its own camera at a distance from the field, which means Camera.main alone can't decide visibility.

I'll add an on-screen check that goes through every enabled Camera. It projects the object's transform position with WorldToScreenPoint and accepts the object if the point has z >= 0 and lies inside 0..Screen.width by 0..Screen.height, bounds included, for any of those cameras. I'll call it alongside Shown for both buttons and labels.

The check uses only the pivot point, so a widget whose centre is off screen but whose edge pokes in is treated as hidden. That's acceptable here, but the scene positions probably need nudging so intended-visible items have their centres inside the view. Examples are the settings panel offset, the info box's bottom position, and the pause anchor.

A test should pin down a few cases. The parked pause menu and the settings panel in its resting spot should not appear in the dump. HUD buttons seen through the HUD camera should still be listed.